The console host reports a scene only at start-up and after a typed scene command. When the game changes scene on its own, for example a close button returning to the lobby, nothing is printed. Every scene load should be reported exactly once, whatever causes it.

Right now the console prints the first scene once after SceneManager.Load, with the help text. Later, the "scene" command prints the active scene name itself, after LoadScene and a 0.1 second driver.Wait. Any load the game triggers on its own, or that the session triggers, goes unreported. The cause is that reporting is tied to the command rather than to the load. So I'll subscribe to SceneManager.sceneLoaded after the first load and print "Scene " plus the name there. I'll also drop the print from the "scene" case, otherwise a typed load would be reported twice.

Subscribing after the initial Load keeps the start-up line from being doubled. That is probably right, but whether the first Load raises sceneLoaded synchronously still needs a check. A test should pipe commands through Main: start in 02_MainLobby, switch with scene, then tap close-btn. It should assert exactly three Scene lines in order, ending back at the lobby.